The timesheet sync code is hard to read. Short throwaway names like `r`, `s` and `local_` hold per-date push results, matched server rows and stale local rows. One name, `pendingDates`, holds entity rows rather than dates. Some comments still refer to status names `Unreachable` and `Ok`, which the `TimesheetSaveStatus` enum does not use; it uses `SavedOffline` and `Synced`. Anyone reasoning about when a sync pass stops or which result wins gets misled. The names and comments should say what the code actually holds and does, with behaviour left exactly as it is.

The service pushes pending timesheet rows grouped by `EntryDate`, then pulls server data back. In the save path, each date's `PushAsync` result is folded into an overall result. Because of the enum's declaration order, a status that compares greater replaces the whole result. When the overall status is still `Synced`, a non-null `Pending` is carried over. In the background pass, rows with `SyncedTs == null` and `SyncError == null` are loaded and grouped by date. A `SavedOffline` result returns early. Otherwise the date is removed from `datesToPull`.

The logic is fine. What is wrong is what the code says about itself. `pendingDates` is a list of `TimesheetEntry` rows, not dates, and it is then grouped by date, which makes the name actively confusing. I'll call it `pendingRows`. The single-letter `r` for a per-date result becomes `dateResult`, which fits the "worst date's outcome wins" comment beside it. In the server-id matching loop, `s` is both the lambda parameter and the outer variable receiving `FirstOrDefault`. That shadowing is legal only because the lambda's scope is separate, and it is easy to misread. Naming the outer one `match` clears it up, and the lambda can keep `s`. In the stale-row removal, `local_` only exists to dodge the `local` collection name. `stale` says why those rows are being removed.

The comments are the more important fix. "Only Unreachable stops the pass" and "not Unreachable. On Ok…" name statuses the code never tests for; the check right there is `TimesheetSaveStatus.SavedOffline`. The pull-back catch block says the result is "Ok" when the status is `Synced`. I'll reword all of these to use `SavedOffline` and `Synced`, so a reader can match the comment against the enum directly. I considered leaving the comments alone and just renaming the variables, but stale status names in comments about control flow are exactly what leads someone to add a wrong branch later.

Edge cases are only about staying behaviour-neutral. Each rename has to cover every use inside its scope. `dateResult` appears in the comparison, the assignment and the `with` expression. `match` appears in the null check and both uses of `.Id`. The lambda parameter `s` need not stay distinct from `match`, since the matching predicate would not change either way. None of these names leave their method, so nothing outside the file depends on them.

In a neighbouring restore service, a redundant `(int)` cast on `session.ReasonType.GetValueOrDefault()` is going away as part of the same tidy-up. That only compiles if the value is already an int, so it is cosmetic too. It has no bearing on this file.

No new test is strictly needed, since behaviour must not change. The existing sync tests should still pass. If coverage is thin, the useful behaviour to fix in place is this. A background pass stops at the first `SavedOffline` date and leaves later dates unpushed. A `Rejected` date is skipped for pulling while the pass moves on. In the save path, the highest-ranked status wins, including its message. Locally matched rows get the server ids of distinct, unclaimed server rows.